A form's show object can get loaded early, before the form is ever shown. When that happens, its setup never runs on the later real load: buttons aren't wired and initial refreshes don't happen. Every form needs its setup to run exactly once per loaded show object, however that object arrived.

Right now LoadShowObj returns true as soon as m_oShow is non-null. It assumes that a non-null show object has already been deactivated and passed through OnCreateDo. But TryLoadShowObj can fill m_oShow on its own. If that happens first, the next LoadShowObj call takes the early return, and OnCreateDo never runs. For CMainForm that means none of the LinkBtn wiring or the RefreshAllPlayerInfo calls happen. I'm about to add more click hookups there, the ADtoShop and Gold buttons, so this gap matters more.

I'll track linking separately from loading with an m_bLinked flag. LoadShowObj only fetches when m_oShow is null, and if an object is already present it reuses it instead of reloading. It sets the flag just before OnCreateDo. The destroy path clears the flag alongside m_oShow, so a reload links again. A test should pre-load via TryLoadShowObj, then call LoadShowObj twice and check that OnCreateDo runs exactly once. After destroy and reload, it should run once more.